Opening an account and choosing Tools > History should list only that account's history events, but today it does not. Users need this per-account view to be trustworthy, including when one account's name begins with another's, as with "EDIT-HIST" and "EDIT-HIST 2".

Today CUnitHistory puts only its panel's GUID into the CFilterData before filtering Histories. In CEventList that GUID goes through the same Contains check as the free-text fields, against the row's PanelGUID column. The history rows probably don't carry a real panel GUID; the seed helper writes "0". So the per-account view probably ends up empty, or at least not tied to the account. The rows do carry PanelName, so CUnitHistory should also pass its m_sPanelName. The filter can't simply reuse Contains on PanelName, though. That is a substring test, so "EDIT-HIST" would also match "EDIT-HIST 2" rows. Instead, I drop the GUID Contains check and, when a PanelGUID is set, require the row's panel name to equal the filter's PanelName exactly. When no GUID is set, the general history and activity filters keep their substring behaviour.

The test should seed two accounts whose names are prefix-related, give each one history row, and open each account in turn. It should assert that the dialog's dgList holds exactly that account's row. For this, Seed.History needs a panel-name parameter. Defaulting it to "P1" keeps the existing callers working unchanged.